Decimal values in permeate.dat are read using the machine's culture. On a machine set to a locale like German, where the comma is the decimal separator, a value such as "half 0.5" comes back wrong or throws. Decimals in the data file should always use a point, whatever the culture.

Right now PermeateData.GetFloat and GetDouble call System.Convert.ToSingle and ToDouble with no format provider, so they parse with CultureInfo.CurrentCulture. The doc comment even says so. Under de-DE the dot is not the decimal separator, so "0.5" is probably misread or fails, and the same data file behaves differently depending on where it runs. The fix is to pass CultureInfo.InvariantCulture to both conversions. I'll keep the Convert calls rather than switching to float.Parse, so the missing-key result of 0 stays and unparseable text still throws. GetInt goes through Convert.ToInt32 without a provider. Integers carry no decimal separator, so I'll leave it as is. The summary comment needs rewording to say decimals take a point regardless of culture.

In the existing data-file test, I'll add a "half 0.5" line, set CurrentCulture to de-DE, and assert GetFloat returns 0.5f. The test must restore the original culture in the finally block alongside the file, so other tests aren't affected.